Under Mono, editing the debtor grid in the AccountView electronic-invoicing form loses what the user types. Typing an invoice or business e-mail address does not carry over to the reminder address, and the row is not ticked for saving. Clicking a cell can also lose the tick, because the save reminder pops up while the mouse button is still down. The form should behave as it does on Windows. The tests should cover typed addresses, and also the case where the list of administrations cannot be fetched and the user types an administration code instead.

The form's CellLeave handler works out what changed by reading the typed text from EditedFormattedValue and comparing it with the cell's current Value. For Mail_Bus, a business address counts only when it is longer than two characters and contains '@'. It then fills whichever of the invoice and reminder addresses is still empty. The handler probably reacts to the e-mail columns in the same way and ticks cbBewaren. On Windows, CellLeave fires before the edit is committed, so the comparison sees old against new. Mono commits first, so both values are already the new text, the handler sees no change, and nothing is copied or ticked. CellValidating comes before the commit on both platforms. Routing it into the same handler is the smallest fix that keeps one code path. I would rather do that than rewrite the logic around CellEndEdit or CellValueChanged, because those fire after the commit and would need the old value kept somewhere else. On Windows the handler now runs twice for one edit. Both calls still see the uncommitted text, so I need to check that copying and ticking twice gives the same result.

The second Mono problem is separate. CellClick arrives on mouse-down there. If the one-time reminder to press Bewaar opens at once, it swallows the release, and with it the checkbox toggle. Waiting until Control.MouseButtons is None before showing the message fixes that. In a test no button is held, so the loop exits at once. The tests cannot really exercise this path. They can only show that it does no harm.

For the tests, I need a helper that types the way a user does, without reaching into Value directly. Otherwise the test would skip exactly the validate-and-commit sequence that breaks. Typ makes the target cell current, calls BeginEdit, writes into EditingControl.Text, marks the cell dirty with NotifyCurrentCellDirty, and then moves CurrentCell to the sub_nr cell of the same row. Moving the current cell is what drives validating, commit and leave, so the helper goes through the real event order of whichever platform it runs on.

In the existing flow test, I type a new address into EmailFactuur on the second row. It starts with cbBewaren false. I then assert that EmailAanmaning holds the same address and that cbBewaren is now true. After knAlles and knBewaarLocal, the saved table must contain the new address in both EmailFactuur and EmailAanmaning for that row. That pins the whole chain from keystroke to saved data.

The check for an unknown administration code does not belong in that test. It currently forces tbFormulierNaam visible by hand, which hides whether the form handles the real situation. I am giving it its own test. OpenEnAanloggen gets an optional file name to leave out of the copied AccountView folder. The default is an empty string, which matches no file name, so every existing caller still gets all files. Leaving out administraties.csv should produce a message starting with "Lijst met administraties kon niet opgehaald worden" as the latest message. Typing ONBEKEND and clicking knDebiteurenLocal must end with "Openen administratie niet gelukt\r\n". I assert on Meldingen.Last() rather than Contains so the order is checked as well.

Then typing DEMO and clicking again must load the grid. The test waits until dgvSelect has two rows. That shows a typed code works after a failed one, and not only that the failure is reported.